There are three problems in the translate-names component of the localization code. When a language reload is awaited, the reload handler is never unsubscribed: the reload path leaves it attached, and OnDisable no longer removes it once the await flag is cleared. The handler can then stay subscribed after the object is disabled. Ordering compares every entry against every entry of the other list, so two identical multi-entry lists do not compare as equal. Equality has the same cross-product flaw and treats an empty list as equal to anything. Ordering and equality should follow the usual list semantics so that sorting and lookups behave predictably.

The reload path runs ForEachOption(OptionOnReloadLanguage) and SelectedOnReload, then clears awaitLanguageReload. The existing comment says the handler stays subscribed and that OnDisable skips removal once the flag is false, so nothing ever detaches OnReloadLanguage from LanguageContext.Instance.ReloadLanguage. That can mean repeated reloads on later events, and the component may be held alive after it is disabled. The fix that fits the flag's meaning is to unsubscribe in the reload handler itself, before clearing the flag. I do not want to change OnDisable instead, because its flag-based logic probably exists to avoid double removal. Removing the handler inside its own invocation should be fine with C# multicast delegates.

CompareTo has a nested loop that compares entry i with every entry j of the other list and returns the first non-zero name or defaultValue comparison. For [a,b] against [a,b], the pair a against b is non-zero, so only lists whose entries are all identical come out equal. That breaks reflexivity and gives no usable order. I am switching to lexicographic order: compare index by index up to Math.Min of the two lengths, by name and then defaultValue, and if all shared entries match, return thisListCount.CompareTo(otherListCount) so the shorter list sorts first. This keeps the existing name-then-defaultValue priority. The index-wise loop dereferences entries without null checks, as the old loop did, so null entries would still throw here. I am leaving that as it is, but it is worth a look. I also need Math to be available through a using System in the file, which I have to confirm.

Equals has the same cross-product structure. An empty translateNames returns true against any other list. I am making it require equal lengths and compare names position by position. A null entry matches only a null entry. A non-null entry against a null entry is now false rather than a NullReferenceException, since I am adding an otherEntry == null check. Equals compares only names, while CompareTo also looks at defaultValue, so Equals can be true while CompareTo is non-zero. That mismatch already exists and I am not changing it. GetHashCode should match the new Equals, and I still need to check it.

Tests should cover these cases. Identical lists give CompareTo 0 and Equals true. [a] sorts before [a,b]. A difference at a later index decides the order. Lists of different lengths, including an empty list against a non-empty one, are not equal. Mixed null positions compare correctly. After a reload, raising ReloadLanguage again does not invoke the handler a second time.